When a listener throws while the terminal's queued events are being raised, for example because the till that started a transaction has disconnected and its display texts can no longer be sent, every later terminal event stays queued and is never delivered. The connector then seems hung, and a later Close from another client can fail. One failing listener should not stop event delivery. Separately, tearing the connector down must not deadlock.

The consumer loop walks `_eventQueue.GetConsumingEnumerable(cancellationToken)` and dispatches each item to its handler, including `JsonReceivedEventHandler`. Today a single catch surrounds the whole foreach, so a listener exception is logged and the thread exits. Nothing drains the queue after that, which is what the old comment admits. I'll put a try/catch around the body of each iteration, log through the same `LoggerHelper.LogException("BAXIListener", "queue loop", ex)`, and move on to the next event. The outer `OperationCanceledException` catch remains the way the loop is stopped, and the outer general catch stays only as a backstop. I'm not restarting the thread on failure, because the events queued in between would still come out late or out of order.

`Destruct` calls `StopEventConsumer()` while it holds `_baxiCtrlRefLock`. If a listener on the consumer thread takes that lock, the join waits forever. So I'll stop the consumer before taking the lock. The test should start a transaction, drop the client after "Amount 7.00 EUR" is shown, wait, and then check that Close from a new client succeeds.